The start-of-game test classes each keep their own copies of the same helpers. These are a shortcut to the first local player, a routine that focuses a setting row and presses a key on it several times, and a world-locked runner that returns a value. The copies drift and clutter the tests. They should live once in the shared test driver so every test class uses one version.

Today the driver's InWorld takes only an Action. It enters the load-content lock through the private EnterLoadContentLock, runs the action, and exits the monitor on NorroFenLib.lockGDILoadContent. MissionTests needs a result back, so it keeps its own generic InWorld<T> that does the same reflection and lock dance. DeathmatchTests and MatchTests each define an identical Me property and Setting method, and MissionTests repeats Me and inlines the Setting loop. I'll make InWorld<T> the single implementation and have the Action overload forward to it by wrapping the action in a lambda that returns 0. That way the lock acquire and release exist in one place, with the release still in a finally. Me and Setting go into the driver as public statics.

The test classes then drop their copies and add a using static of the driver. That also lets them write MenuPage without the GameDriver prefix. Callers of the Action form keep working unchanged. The existing mission, deathmatch and match tests exercise all of this. They should still pass, including any that read values through InWorld.